The firm name read from the owner window's caption comes out wrong. Sometimes it is too long, and sometimes Substring throws. This happens whenever the "->" marker is not at the very start of the title. The firm should be exactly the text between "->" and the next double space, trimmed, because every query filters on it.

Right now firm is built as a.Substring(a.IndexOf("->") + 2, a.IndexOf("  ")).Trim(). Substring's second argument is a length, but the code passes the absolute index of the first double space in the whole caption. So the piece it takes starts after "->" and runs for as many characters as that index. That overshoots by the offset of "->" plus two and picks up whatever follows the firm. The existing comment admits the length is an index and relies on Trim to clean up, but Trim only strips whitespace. If the overshoot runs past the end, an ArgumentOutOfRangeException is raised. If a double space comes before "->", the firm is cut short or the length is wrong.

I will store firmStart. Then I search for the double space from firmStart onward and subtract firmStart to get a real length. The same expression is repeated across several forms, so I am making the same fix in each, and correcting comments that describe the old length-as-index behaviour. If no double space follows "->", Substring still throws. A test should use a caption with a prefix before "->" and text after the double space, and check that exactly the firm comes back.